Today the screen tests for the test-system levels open a test by pretending to be a child: they boot to the login, accept the agreement, then overwrite the logged-in user id with a hard-coded number such as 7001 or 52101. Posted results and the server's evaluation lookup are then tied to ids that no real registration produced. Several test suites may reuse them, and the results go unchecked against a genuine account. The tests should open each test as a child who really registered through the login screen, and then check the posted results under that child's own id.

At present `Game.OpenTest(test, userid)` boots, taps the agreement's yes, waits for a current scene, opens the TrainShot cover popup for the test, and just before tapping its next button it writes the given number into `StudentInfo.Get().userid`. Every test here passes its own constant (7001 through 7008), and the end-to-end one then downloads `GetEvaluateByUserId?userId=7001` to check the per-question counts. So the child taking the test is never logged in. The id is only pasted over whatever state login left behind. That means the path a real child takes, registration and then the lesson map, is skipped. The fixed ids also probably build up records on the server between runs, which matters for checks like the rank text.

The parent tests already have a working `EnterAsUser` that registers a fresh random 139 phone through LoginCtl. It fetches the verify code from the server after seeing `Callback_VerifyCode` logged, types it, taps the register button twice, says yes to the no-referral prompt, and waits for TwoPack to be active. Then it asserts the user id isn't -1. Rather than copy that, I'll move it into the shared `Game` helper so both suites use one login path. `OpenTest` calls it first and then opens the cover popup as before. `ParentTests.EnterAsUser` shrinks to its `Listen()` plus a call to the shared one, so its log capture keeps working.

The parent version relied on the parent suite's own log list to spot `Callback_VerifyCode`. The shared helper can't depend on that, so it attaches a short-lived listener to `Debug.Printed` and removes it once the code is seen. It also needs `Xunit.Assert` fully qualified, since `Game` isn't a test class. I'll add a small wait between the second button tap and the YesNo prompt, and wait for the agreement's yes to exist before tapping it, since boot timing varies.

In this file, `Reach` loses its userid parameter, and every call to it or to `OpenTest` drops the constant. The server lookup in the end-to-end test builds its query from `StudentInfo.Get().userid`. The sibling suites for levels 4 and 5 need the same edits. Because each test now registers a new phone, "排名第1名" stays meaningful for a brand-new account. The per-question counts can't be polluted by earlier runs under a shared id either.

There are some edge cases. The random phone could collide with an existing number, though that's unlikely. If the verify-code callback never prints, the 10-second wait ends and the later steps fail. The listener is removed on the normal path but would stay attached if a wait threw. The test that loops twice calls `Reach` once per item, so it now registers two users in a row. That should be fine, since each call reboots.

What the tests should pin down: after `OpenTest` the user id isn't -1 and comes from real registration. Results posted during the test show up under that same id with the expected right/wrong counts. The ranking line appears. The parent tests still behave as before through the shared login.